Every test that plays a session repeats the same opening: start the program with some preferences, click Start in the main menu, then wait 60 frames for the play scene. TrackTests and VehicleTests write these lines out each time, and SurroundingsTests keeps its own private copy as a helper. The tests should share one way of saying "play with these preferences", so the opening is written once, reads the same everywhere, and can be changed in a single place.

In TrackTests, the static Start helper and two tests each call Sim.Start with their preference strings and then Sim.Run("click Start", "frames 60"). VehicleTests does the same in Drive, calling Sim.Start once in each branch of the field check and Sim.Run once after it. SurroundingsTests hides the pair behind a private static Play. That helper already names the idea well, so I'm moving it into Sim as a public Play(params string[] prefs) that calls Start and then Run with those same two commands. I'm not giving Sim.Start an optional "also enter play" flag. Start on its own is still needed for tests that stop at the menu, and its callers are probably also used with Restart. A flag would blur the difference between a first start and entering the play scene.

The work is mechanical. In TrackTests, each Start plus Run pair becomes a single Sim.Play call with the same preference strings, so the 60-frame wait stays as it was. VehicleTests gets the same treatment, and SurroundingsTests drops its private Play and calls Sim.Play. Any other test that still writes the pair by hand probably needs the same change. No behaviour should change. The existing tests that leave the menu are the check: they should pass unchanged, since each one still reaches the play scene after the same frames.